The top banner never shows progress toward diamond and rescue goals. Mud, mushroom and gather counts update, but a player on a diamond or rescue stage cannot see how many they have or how many remain. The banner should show collected/target for diamonds and rescues, and the rescue count should refresh as soon as a trapped fruit is freed.

UpdateTargetObj refreshes the banner's objective labels. The mud and mushroom labels show target minus remaining over target, and the gather fruit sprites are set from GameEngine's gather types. Nothing ever writes to _diamondLabel or _rescueLabel, so they stay at whatever they first held, even though StageManager has DiamondNum, TargetDiamondNum, RescueNum and TargetRescueNum. These counters already count up from zero, so I format them as collected/target directly, like the gather labels, not with the done-equals-target-minus-remaining subtraction used for mud and mushrooms. I'll update the summary comment to match.

Filling in the labels only helps if UpdateTargetObj runs when the counts change. In GameCube, RescueNum is incremented once TrappedCredit reaches TargetTrappedCredit, so I call UpdateTargetObj right after that. I also add a call in GameEngine at the end of the routine that runs the CheckDestroyTypeWall checks. Where DiamondNum changes still needs a look, to make sure that path also leads to a refresh. A test should pin down that freeing a trapped fruit moves the rescue label from, say, 0/N to 1/N at once, and that the diamond label tracks DiamondNum.